The QR-code helpers in this Web API controller spell out fully qualified System.Drawing names such as System.Drawing.Image, System.Drawing.Graphics, System.Drawing.Bitmap and System.Drawing.Imaging.ImageFormat. Elsewhere in the same methods the short names Image, Graphics and Bitmap are used, so the file reads inconsistently and is noisy. As part of a wider readability cleanup across the Web API project, these helpers should use the short type names throughout. Behaviour must not change: the same PNG output, logo placement and resizing.

Today the image code mixes two styles. In the QR generation method, Bitmap and Image.FromStream appear unqualified, but the save call names System.Drawing.Imaging.ImageFormat.Png in full. CombineImage and ResizeImage declare their parameters and return types as System.Drawing.Image and call System.Drawing.Graphics.FromImage, System.Drawing.Image.FromFile and new System.Drawing.Bitmap. Yet in the same bodies the locals are plain Graphics and Image, and ResizeImage already uses InterpolationMode and GraphicsUnit unqualified. So the short names must already resolve to System.Drawing. The prefixes add nothing, and the file is just harder to scan.

The cleanup is to drop the prefixes so every reference uses the short name. ImageFormat is the one case I need to check. It lives in System.Drawing.Imaging, and nothing the file uses today proves that namespace is imported, so I make sure a using System.Drawing.Imaging directive is present. If it is missing, I add one rather than keep the long form. I could instead add a using alias for Image, but that would be more ceremony than a direct import. The real risk is ambiguity: if any imported namespace also defines Image, Graphics or Bitmap, the short name would stop compiling or resolve to the wrong type. Controllers are unlikely to import a second imaging library, but I still check the using list and make sure the project compiles.

This belongs with the other cleanups in the project, such as Assembly.GetExecutingAssembly without its prefix and Encoding.UTF8 replacing Encoding.GetEncoding("UTF-8"). None of them should change runtime behaviour. A test would render a QR code with and without a logo path and compare the PNG bytes to output from before the cleanup. It would also cover a logo that is not 65 by 65, to exercise ResizeImage.